The sort methods on the entity list classes assign the descending result through a throwaway `orderResult` local before copying it into ListaTabla. This adds noise across many near-identical files. The same sorting should read as a single direct assignment, without changing any ordering behaviour.

Right now the descending branches of the description and code sorts in this class do two things. They build a deferred `orderResult` from ListaTabla.OrderByDescending on tsbc_descripcion or tsbc_codigo, then assign orderResult.ToList() back to ListaTabla. The local does nothing, because it is used once right away. Folding it into a single chained expression keeps the same semantics. Evaluation is still deferred until ToList, ListaTabla is still replaced with a new list, and outside references to the old list keep the old order, as the existing comment says. I don't turn the descending path into an in-place Sort with a reversed comparer. That would change stability and tie ordering, and also reference identity, which is a behaviour change and not a cleanup.

The ascending branches using ListaTabla.Sort with string.Compare stay as they are. The same pattern repeats across the other entity classes, including ones whose ascending path uses OrderBy, so those need the identical treatment to stay consistent. Since behaviour doesn't change, a test should only confirm that descending results and ordering on tied keys match what they were before.